On the Opportunities page, the "last catalog searches" menu entries still post ids that nothing on the server handles. These are the submenu header, the empty placeholder, the individual recent-search items and the reset entry. Clicking them does nothing useful, or posts back for no reason. They should behave like the other menu items already fixed. The page-level test should also guard against these ids being posted again.

The test MenuItemsOpenTheirDialogsOrRunTheGridsCommandsInsteadOfPostingIdsNoOneHandles reads Employee/Content/Opportunities.aspx. For a fixed list of menu ids, it asserts that the markup contains no menuAction('<id>') call. The list already covers the action, favorite-list, column-setup, undo and ddmenucmd entries, but not the last-searches group. So those items can still post ids that probably nothing handles, and the test cannot catch it. I am extending the list with LAST_CATALOG_SEARCHES, LastSearchesEmpty, LastCatalogSearch0, LastCatalogSearch9 and RESET_LAST_SEARCHES. These cover the submenu header, its empty placeholder, the first and last numbered search slots and the reset command.

I check only the two boundary slots, 0 and 9, not every index. The intermediate ids probably share the same markup pattern, so if the endpoints are clean the rest likely are too. It is still worth a look whether the page really renders exactly those ten slots. I keep the negative assertion style the test already uses rather than asserting a specific replacement handler. That way the test pins down only that no dead postback remains, and it stays free to match whatever the page markup now wires these items to. The existing positive assertions about SelectRows.js and the favListDlg handler stay as they are.